In the WorkflowWizard's UserDef grid, moving a field row takes only the first four columns with it. The key, default and required settings stay behind or get lost. Moving a field should carry all of its settings, so reordering does not quietly change or drop them.

The move handler builds the new row at iNewIndex - 1 and copies Cells(0) through Cells(3) from SelectedRow. Then it reapplies the white or green group colouring from the moved row's type. Cells 4, 5 and 6, the key, default and required columns, are never copied, so the inserted row keeps blank defaults. If the original row is then removed, those settings are gone. The other move path, which writes to _Idx + 2 from _rowIdx, has the same gap and needs the same fix.

I'll copy the three extra cells explicitly, the same way the existing cells are copied. A loop over every column would be shorter, but it would depart from the surrounding style and could pick up columns that shouldn't move. It's probably worth checking that UserDef has exactly these seven columns. A test should move a row that is marked key, has a default and is required, then check that all three values arrive at the new position in both directions.